Across the play-mode UI tests, every step that picks a row out of a scrolling list repeats the same loop: a null local, then running frames until an active cell of the wanted type turns up. Some copies use Array.Find, others use LINQ FirstOrDefault. One test class keeps its own private helper for this. I want this lookup written once and shared by every test class. That keeps the tests short and lets them all wait for cells the same way.

Today each test that needs a list cell declares a local set to null and calls Frames with a lambda. The lambda assigns the first active object of that cell type and loops until it is non-null. In this file that happens twice, once for RoleCellPanel and once for MissionListCellView. The same pattern appears in the Start, Lobby and Battle test classes. The member-invite and member-cell tests write System.Array.Find, and the MemberCell one also filters on RoleName == "kite". One Lobby test class already has a private Cell<T> that takes an optional predicate and uses FirstOrDefault.

Rather than leave that helper private, I'll move it into the shared static helpers next to Page<T> and Frames in Ixvirex.Tests.Start. I'll constrain it to EnhancedScrollerCellView and use Array.Find so it needs no LINQ. The optional filter covers the "kite" case without a separate overload. Then I'll delete the private copy and replace each inline loop with a call.

The behaviour should stay the same: a cell counts only if it is active and passes the filter. The helper only works where the class already reaches Frames and Field without qualification. For each class I still need to check that it imports those helpers the same way. The existing tests are the check. The role, mission, reward, store, IAP, news and member flows should still find and tap the same cells.